Sending setups to an RM2 device can report success when it did not succeed, or stop partway without saying so. If the device rejects a parameter, the error is only logged, the rest is sent, and the "setups sent" box still appears. If the alarm mode was not recognised, the send fails or stalls. A factory reset is also confirmed by whatever the defaults combobox shows, not by a reset having actually gone through. Users need an error message when a write is rejected, the other values sent when the alarm mode is unknown, and a reset confirmation only after a real reset.

Today HandleSetSetupPara treats a nonzero CmdRespErr.ErrorCode as log-only. It writes the trace line and carries on to the next parameter, so the chain ends in the normal "SetupsSentText" box even though the device refused a value. The reset handler below it does the same: it logs the error and then calls ReadFromDevice anyway. The fix is to show an error box with the device's error code and return, which ends the chain at the rejected step. The sibling view's handler gets the same treatment, so both device types behave alike. I stop the chain rather than skipping the bad value and continuing. Once one write is refused, calling the result "sent" is misleading, and the user needs to know which case they are in.

Case 2 indexes cmdAlarmMode with m_CurrentSetupRM2.AlarmMode. An unrecognised mode is stored as -1, so that index is invalid. The device has no keyword for it, so the right outcome is to leave the device's own mode alone. I add AlarmMode >= 0 to the existing Enabled check.

Skipping a step exposes an older gap. The comment already admits that when CNextCmd stays null, no command is enqueued, no reply arrives, and the chain just waits. A disabled combobox hits the same stall. I fix it by calling HandleSetSetupPara(Resp) again straight away when CNextCmd is null, so the next state runs at once. Passing the same Resp is fine, because its error code was zero or we would already have returned. One thing needs a look before I rely on this. The state counter is only incremented in the enqueue branch, so I must confirm that the skipping cases, and the final state, advance or return on their own. Otherwise the recursive call re-enters the same state forever. When CNextCmd is non-null but the link is down, nothing happens, as before.

For the factory reset, the read-back chain currently ends with a check on whether comboboxFactoryDefaults.SelectedValue is EMYES. That value says what the user picked, not what happened. Any read-back while the box shows YES pops the success message. So does a reset the device rejected, because that path also triggered the read. I replace this with a private field, m_fRestoreDefaultsSent. ReadFromDevice clears it, so an ordinary read never confirms a reset. The reset handler sets it on success only after calling ReadFromDevice, since that call clears it and only enqueues the first get. The end of the read chain then checks the field and clears it, resets the combobox to EMNO, and shows the box.

The error box text is not in the dictionary yet, so I build it from a fixed string plus the code. The tests will match on that text, so both views must use the same wording.

The tests should pin down two behaviours. First, a setup with AlarmMode set to -1 and a changed LogRate is sent without error, and reading it back shows the device's previous alarm mode with the new log rate. That proves the skip works and the chain goes on past it. Second, a value the device refuses, such as an integration time with no keyword, ends in a box starting with "Setups not overwritten: device error 400", and the "sent" text never appears. To support this, the test helper should record the text of each message box and wait for a given box instead of counting boxes.